Across several utility list generators, single-use local variables hold a value that is used only once on the very next line. Examples are the loaded SQL template and the throwaway ExcelHelper instance in the holiday summary. This clutters the code. The goal is to inline them so the code reads more directly, with no change in behaviour.

In the holiday summary, `sqll` holds the resource text from `SqlHelper.GetSqlFromResource` only so it can be fed to `string.Format` on the next line. `excelHelper` is created only to call `SaveDataSetAsExcel` once. Neither is read again, and `FejlecFormaz` is called statically on the type anyway. The same pattern shows up elsewhere: a month-name cast, an XElement that is only added to the document, and an M30Print instance used for one call. I fold each one into the expression that uses it. Evaluation order and arguments stay exactly the same, so the result of `string.Format` and the `== 1` checks are unaffected.

I am deliberately not turning ExcelHelper into a static or shared instance. That would change its lifetime semantics, which are worth a separate look. There are no edge cases beyond confirming that the inlined variables had no other references. A test only needs to confirm that the generated SQL and the saved workbook are unchanged.